Two places in the MdiInizio form clear the current employee from memory and do it separately. One is starting a new employee in NuovoDipende. The other is wiping the archives from the menu. Each keeps its own copy of the same steps, so the copies can drift apart and an employee or stale calculations can linger. Both places should clear the employee the same way, the same way LeggeBdsDipende does.

Today NuovoDipende cancels any pending edit on BdsAnagrafe, then clears DsServizi and DsCalcoliRuolo, resets C_Servizi_Prestati's internal tables and creates a fresh ClsAnagrafe. The archive-reset handler, MnuAzzeraArchivi_Click, does the same four things, reached through VbAvvioCarriera. Their order is not even the same. The right answer is one helper in MdiInizio that both call. It puts C_Anagrafe first, since LeggeBdsDipende replaces it too. I keep BdsAnagrafe.CancelEdit out of the helper because it only matters when starting a new record. The archive handler then drops its module-qualified calls. That it can reach the same members unqualified is probably due to how the partial class and the module are arranged. I still need to check that the names resolve to the same objects. Otherwise the helper would clear something else.

Edge cases. After the archives are wiped, the new ClsAnagrafe has to be built before anything reads C_Anagrafe. In NuovoDipende, the code that follows, such as setting CodiceDipende and the date for C_Servizi_Prestati, must see the fresh object. A test should show that after either action DsServizi and DsCalcoliRuolo are empty and C_Anagrafe is a fresh instance.